The namespaces that hold the formatted text type and the encoded stream type carry numbered names, `TextLayout2` and `PdfStreams2`, that say nothing about their contents. Rename them to descriptive names so the checks and listeners that use these types read clearly and stay easy to maintain.

In this CMap check, `OnText` is typed against `TextLayout2.FormattedText`, and the branch for an embedded encoding tests `encoding is PdfStreams2.PdfEncodedStream`. The numbered namespace names don't describe what they hold, so I'm moving the formatted text type into `FormattedTexts` and the encoded stream type into `PdfEncodedStreams`. This is a namespace rename only. The logic stays as it is: non-embedded or already-checked fonts are skipped, an encoded stream counts as a pass, and the early return still lets the finally block record the font.

The override has to match the base signature exactly. So `PdfCheckBase.OnText`, the content listener interface, and every other check that overrides `OnText` or tests for `PdfEncodedStream` need to change at the same time, along with the using directives that import the old namespaces. Any leftover reference to the old names should probably fail the build. I'd add no new tests; the existing check tests should pass with no changes.